The pattern-matching code clutters its geometry with explicit DoublePoint casts around ImagePoint values when computing fixture offsets and placing the trained ROI on each match. It also carries a misspelled local ("trainROIOffest"). The casts make the offset and rotation math hard to read and inconsistent with the rest of the module. The code should read cleanly while producing the same offsets and rotated ROI positions.

Right now, when a fixture result is built, the offset is computed by casting both results[0].ImagePosition and originCross.Origin to DoublePoint before subtracting, then casting the difference back to ImagePoint. The per-result drawing loop does the same thing in three places. It subtracts TrainOrigin.Origin from the match position, adds that difference to TrainRoi.Center, and rotates the result about prResult.ImagePosition by the negated angle. Every operand except the computed offset and the angle is force-cast to DoublePoint first. Sibling files in the same namespace are dropping the same casts in their equivalent code, so ImagePoint probably already takes part in subtraction, addition and MathUtil.Rotate as a DoublePoint. I'd still confirm that ImagePoint derives from DoublePoint, or converts implicitly, so the operators resolve the same way.

I'm removing the casts rather than adding ImagePoint-specific overloads, because the arithmetic is unchanged and only noise goes away. I'll also rename trainROIOffest to trainROIOffset. The one real risk is operator resolution: if an ImagePoint overload of minus or plus existed and returned something different, the "as ImagePoint" results could change or become null. A test should therefore pin down the fixture Offset value and the rotated train ROI center for a known match position, angle and train origin, so any drift in behaviour shows up.